Two newcomer guides have no coverage in the guide life-cycle tests: the flight shoot guide (18) and the fix part guide (10012). Guide 18 should only start once the map shows flight shoot, which comes with the second area's ship. It should then walk the player through to a flight shoot battle and be saved as complete. Guide 10012 should only appear when a ship part is broken and can be repaired, and never merely because parts can be upgraded. Both need tests, and the fix part guide needs to fire on a broken part, so these flows cannot silently regress.

The life-cycle tests already cover several guides with helpers such as `GuideRecord`, `DialogueAt`, `TapPointed`, `Step`, `At`, `SavedAndSent` and the `Steps` log. Guides 18 and 10012 are not exercised yet. The fix part guide also needs a trigger condition that looks at the current ship. I add a small trigger, `CheckShipCanFixTrigger`, that sets `Triggered` when `GetCurrentSpaceShipData().CanFixPart` is non-null. That ties the guide to a broken part and not to "something upgradable".

For guide 18, I first arrange it as incomplete and open the map in the current area. I assert that `m_friendBoss` is not visible, that no step starts, and that the guide stays incomplete. Then I arrange area 2 with energy 99, so that entering the battle is not blocked. I reopen the map and walk the steps. Step 1 is the dialogue and step 2 taps the flight shoot top. Step 3 taps the open button in `FlightShootWindow`. Step 4 taps the team's pet in `FlightShootStartWindow`. At step 5 I wait for `HeroMonsterComponentWindow` and close it. Step 6 is the second dialogue, and step 7 is Go. I pin the seven step names in order and the two localized texts, `GuideFlightShootText` and `GuideFlightShootGoText`. I also pin the save and send through `SavedAndSent`. The finally block restores the original area.

Go leads into a real battle, and I need to leave it cleanly. `BattleTests` already has `Battle()` and `EndFlightShoot()`, which go through pause, End and Home. I would rather make those two `internal` than copy that exit path into this class. `EndFlightShoot` returns the window list to close afterwards, so I assign it to `before`. I also wait for `getBattleBegin()` before ending, so the pause button exists when it is pressed.

For guide 10012, the guide is checked on return home. I write a `BackHome` helper that opens and closes the map and then runs two frames. I give 10000 gold so parts are upgradable. I go back home twice with nothing broken and assert that no step starts each time. This is the negative case the old behaviour would probably fail. Then I break part 3 by setting its status to 1. I also lift its level to at least 1, since a level-0 part probably cannot be "broken". I return home and check the dialogue text against `GuideFixShipPartText`.

The ship panel's pointed button depends on the panel's status page. "NoProduce" points at the no-production button, "HasProduce" at the upgrade button, and otherwise at the attire upgrade button. I pick the expected target from `m_status.selectedPage`. Once the `SpaceShipWindow` is on top, step 3 points at part 3's cost button. After tapping it I wait until no step runs and the guide layer is gone. I assert the three step names and that part 3's status is `Normal`.

The test should also pin that a repaired part brings no guide on the next return home. Its log check skips the three steps already seen. In the finally block I record 10012 as complete. A leftover incomplete record could otherwise pop the guide up in unrelated tests that return home.